In the world cup rounds screen, a team name that once showed the player's team stays magenta after the slot is refreshed with another team. Other teams then look like the player's. Only the player's own team should be highlighted, and every other name should keep its normal colour.

Each time the object is enabled, `Init` runs. It sets the flag sprite and `theName.text`, and it turns `theName.color` magenta when `auxId` matches `worldCupTeamPlayer`. Nothing ever sets the colour back. So a slot that shows the player's team once keeps magenta through every later `Init`, whatever team it shows next.

I'll store the designer-set colour of the `Text` in `Awake` and restore it in `Init` before the player check. A hard-coded colour in an else branch would also work, but it would override whatever colour the prefab sets, and storing the colour keeps that.

`Awake` runs before the first `OnEnable`, so the stored value is the untouched colour, never magenta. The flag tween mentioned in the same block may need a similar reset, and I should check that.

A test should run `Init` on a slot with the player's team, run it again with a different team, and assert the name colour is back to the original.